When the detect rate box in Preferences is left empty or holds text that isn't a number, clicking Save fails because the value can't be parsed. It should instead fall back to a default rate of 300 and save, the way the other numeric preference boxes already do.

The preferences save handler loads an AppConfig and replaces non-numeric entries before parsing. Auto-refresh days become 0, font size 12 and failed retry 120, using syrerioWin.IsNumeric. txtDetectRate gets no such guard. Int32.Parse(txtDetectRate.Text) runs directly, so an empty or non-numeric box probably throws, and no preferences get written. I'll add the same IsNumeric check before the parse and set the box to "300". That matches the pattern in the handler and keeps the rule that the form shows the replacement value. I'll also add detect rate to the comment that lists the replacements. Rejecting the save with a message would be a different behaviour from the other boxes, so I won't do that.

The existing save test can check this. It already sets an invalid failed-retry value. I'll also clear the detect rate box, then assert that the saved config loads with IPDetectRate 300. The method still reads as WEB and failed retry as 120.